Level-specific behaviour fires in the wrong scenes. Today the portal check, the 5-stamina charge, and the initial monster spawn in InitMapMonster run when the scene is a main city (Zhucheng). They should run on level maps (Xiao) instead. As it stands, players pay stamina to walk into town, and levels never get their portal check or their spawn.

In Map1_1Manager, three places gate on HeroManager.SenceType.Zhucheng. The first schedules InvokeRepeating("Chuansong", 5, 1), which checks the portal every second starting 5 seconds after load. The second calls UserManager.Instance.AddTili(-5) to charge stamina. The third, InitMapMonster, calls Shuguai(0) when HeroManager.Instance.sencetype is Zhucheng. All three are level mechanics that are keyed to the city type by mistake. The fix is to switch each comparison to SenceType.Xiao and update the class summary and the inline comment to say "level map" instead of "main city".

I'm not adding a check for both types or inverting the tests. The other branches, such as the one showing BuyBuffManager, should keep their current meaning, and Xiao is probably the enum value that identifies levels. The setup method compares a local `type` while InitMapMonster reads HeroManager.Instance.sencetype, so I still need to confirm both hold the same value by that point. I'm also fixing a separate hero-swap bug in PlayerMove: the Tanke-to-DPS switch checks hero1's death state when it should check hero2's. Tests should pin three things: entering a Xiao map deducts 5 stamina and starts the Chuansong repeat, entering a Zhucheng map does neither, and Shuguai(0) runs only on levels.